The word iterator's check for "is this the last word of the line" is wrong in both reading orders. Left-to-right lines never report a line end, and right-to-left lines report it on the second word. It should fire exactly on each line's last real word, whatever the direction.

The property on SDFWordIterator splits on the reading direction. For LTR it tests CurrentWordIndex against sortedLines[currentLineIndex].nWords. For RTL it tests against 1. Both are wrong. getWordAt and the forward walk count wordIndex from 0 in reading order in either direction, so nWords is past the end and can never match. The RTL branch assumes a reversed count that does not exist, so it fires on the second word. There is a further wrinkle: SDFLine.readAllData, as I read it, appends one space after the line's last word. That puts the last real word at nWords - 2, and the trailing space at nWords - 1.

So I am dropping the direction branch entirely rather than patching each arm. The index runs the same way for both orders, and a single comparison with nWords - 2 is the honest rule. I should still look at whether callers assumed the old RTL behaviour. For a one-word line (nWords 2) the word at index 0 counts as last. If nWords were ever below 2, the target goes negative and never matches, which looks harmless but still needs a look. A test should walk an LTR line and an RTL line and check three things: the property is true only on the last word, false on earlier words, and false on the trailing space.